The daily meal registration screen (한방식이등록) does not work properly when it opens. The startup routine never runs, so the year list stays empty and the date is not set. Saved settings are not applied, and the first patient search never happens. On the toolbar, the 저녁 (dinner) and 기타 (other) print buttons do nothing when clicked, while 점심 (lunch) prints fine. Opening the screen should fill the year choices around the current year, select today, apply the environment and saved settings, and list today's inpatients. Every meal print button should work.

frmDaysBesik_Load sets the cursor, position, size and title, then calls mSearch. Its declaration has no Handles clause, so nothing ever calls it. bBtn저녁출력_ItemClick and bBtn기타출력_ItemClick have the same problem: each calls PrintPart correctly but is never attached to its bar item. The lunch handler sits just above them, so I'll compare how it is wired. The fix is to add Handles MyBase.Load and Handles on the two ItemClick events. I prefer that to wiring them with AddHandler somewhere else, because the rest of the form uses Handles.

Wiring Load is not enough by itself. mSearch builds its date through GetYmd, which reads the year from cmbYear.Text and the month and day from DateInput. So the year items have to exist and both controls need values before the first search. In Load I fill cmbYear with "N년" for five years back through next year and select the current year. I set DateInput to today, create the controller, and call Environment_Setting and mySettingLoad, all ahead of mSearch. The station, ward and doctor combos feed the search's filters, so settings should load first. The existing comment says the loaded flag is set only after the first search, and that ordering stays.

The doctor refill currently calls pelnodexModCommon.modCommon.ComboSet_Doctor. I'm switching it to the form's MCombox_Doctor, which takes its boolean arguments in a different order. I need to check that its fifth and third parameters mean what the old True and False did, with YangHanCode = "2" still selecting herbal-medicine doctors. The saved selection is still restored afterward. A test should check four things: on open, cmbYear lists current−5 through current+1 with the current year selected, and DateInput is today. The grid holds today's inpatients. The dinner and other buttons each trigger PrintPart exactly once. Changing the date keeps the chosen doctor.